When a user clicks the map while editing a walking tour and no address comes back, the new-stop dialog is not shown, because the page is never re-rendered. Clicking on a spot without an address should open the dialog just like clicking on one that has an address.

SetNewPointClick is a static JSInvokable that starts a fresh GPS stop in CurPoint, sets its latitude and longitude and, according to its summary, opens the dialog. When an address is supplied it assigns CurPoint.Address and calls _setAddress, which probably triggers the re-render through the address field. When address is null it simply returns. Nothing then tells the component its state changed, so the dialog state and coordinates stay invisible until some later unrelated render.

The fix belongs on the null branch: invoke _stateChanged before returning, using the null-conditional call since the static delegate may not be wired if the page is gone. I leave the address path alone, because _setAddress already handles rendering there and firing both could double-render. I should also update the summary comment, which currently describes the missing re-render as if it were intended. A test should confirm that a call with a null address invokes _stateChanged exactly once and keeps the coordinates.